The error-code defines carry duplicate names for the same values. JALBELIX_ERRORCODE_EXCEPTION mirrors JALBELIX_ERROR_CODE_EXCEPTION, and JALBELIX_NO_ERROR and JALBELIX_NET_ERROR_CODE_BAD_INPUT_PARAMETERS are aliases too. On top of that, the acquisition wrappers return a bare literal 255. Callers and tests cannot tell which name is canonical, and the wrappers are inconsistent. There should be one name per code, the JALBELIX_ERROR_CODE_* form, used everywhere: in the image-conversion routine, the device and acquisition wrappers, their doc comments and the tests. Behaviour and returned values should not change.

Today JALBELIX_ConvertImageFrom1000to500DPI reports failure in four places: an input length over the buffer, each of two failed allocations, and the catch block. Each returns (int)JALBELIX_ErrorCodes.JALBELIX_ERRORCODE_EXCEPTION. That alias is defined as equal to JALBELIX_ERROR_CODE_EXCEPTION, which is 255, and it is already an int const, so the cast does nothing. Elsewhere the acquisition wrappers return a literal 255 with only a comment to explain it. The device-control wrappers use the alias, and their class summary names it.

I want to remove the three aliases from the error-codes class and have every site use the canonical name. Keeping the aliases marked obsolete is the other option, and it would be gentler to outside callers. But it keeps two spellings alive, and the tests already name the alias directly, which is exactly the confusion I want gone. The values are identical, so no caller that compares numbers sees a difference. Only source that names the removed constants will stop compiling. JALBELIX_NO_ERROR and JALBELIX_NET_ERROR_CODE_BAD_INPUT_PARAMETERS may be used in files I haven't checked yet, so I need to search the whole project before deleting them. While I'm in the wrappers I'll also return the native call's result directly instead of holding it in a temporary, which changes nothing.

In this routine the cleanup stays as it is. Output500DPIFrame is still set to null on every failure path, and Scanned is still freed when the second allocation fails. The exception string is still set before each return. The existing test already covers the conversion. It checks that 0 comes back for a valid 3×3 frame, along with the expected output bytes, and that a 4×4 request on a 9-byte input returns the exception code. That assertion should name JALBELIX_ERROR_CODE_EXCEPTION.